Several protocol values in the MbootLogic bootloader code are hard-coded as bare numbers: the illegal-argument error code, the plain and encrypted transport-frame command bytes, and the block-OK response code. Readers have to guess what 58, 80, 69 and 104 mean, and the values can drift from the protocol definitions. The code should refer to these values by their names without changing behaviour.

Right now the error-response check compares the "Error code" parameter to the string 58.ToString(). The transport frame command byte is set to 80 when the key is empty and to 69 otherwise. And after a resend causes a block-number error, a synthetic ScriptCommandFrame named "BL_RESPONSE_BLOCK_OK" is built with (ushort)104. The project probably already has a Responses enum containing BL_EXCEPTION_ILLEGAL_ARGUMENT and BL_RESPONSE_BLOCK_OK, and a TransportFrameDefinitions enum with PLAIN and ENCRYPTED. I still need to confirm that those members hold exactly 58, 104, 80 and 69, because otherwise this stops being a pure cleanup.

I'll cast the enum members to the types each site already uses. For the error check that means an int cast followed by ToString(), so the string comparison stays the same. The frame command needs a byte cast, and the ScriptCommandFrame constructor needs a ushort cast. Adding new constants would duplicate definitions that probably already exist. Every decision in the code stays as it is. A test should check that each enum value equals the old literal, that an empty key still produces a plain frame, that a non-empty key produces an encrypted one, and that the error check still accepts only the illegal-argument code.